Every level's Win screen carries a RankUp object, although the rank can only change on the first clear of a band's last level. The test fixture should build it only for those levels. The rank-up test should also hold for a level that has no RankUp, and should check available-level progress in all cases.

Today the scene builder in Scenes makes a "RankUp" child under "Win" for every level. It attaches RankGroupManager, Animator, RankUpAnimationManager, Text, the rank sprites and an Icon. The theory TheRankUpComesOnlyWithTheFirstClearOfABandsLastLevel checks Session.Showing("Win/RankUp"). That works as long as the object always exists. I will build the RankUp object only when number is 12, 24, 36, 48, 56 or 64. On every other level, "Win/RankUp" is missing. So the test should look it up with Session.Find and treat a missing object the same as an inactive one by checking activeInHierarchy == true. I'd rather not rely on Session.Showing tolerating a path that isn't there.

I'm renaming the parameter from "first" to "rankUp", because that is what it really asserts. The available-level assertion also needs fixing. The old one used the flag to choose between level + 1 and available. For a first clear of level 1 (level 1, available 1), available should become 2, not stay at 1. Max(available, level + 1) covers every case. A new row (1, 1, false) pins down that a non-band level has no RankUp, keeps Rank at 1, and still unlocks the next level.